In the compendium of paired ambi, a pair is counted when it comes out on the same wheel in the same calendar month, whatever the year. A draw in January 2024 therefore counts toward a January 2023 occurrence, which inflates the figures. Sorting the list by the wheel column also fails, because that column holds wheel names such as "Bari" and not numbers. Only draws in the same month of the same year should count. A click on the wheel column should sort the rows by name, and a second click should reverse the order.

When the form scans forward from an occurrence, it accepts a draw if `estr.Data.Month == uscita.Data.Month` and never checks the year. The scan also keeps going past the end of the month, so any later year's draw in that month qualifies. I am adding the year to the condition. I considered stopping the scan at the end of the month instead. That would be a larger change to the loop, and the comparison is the real fault. The scan can still run long, but it will no longer produce wrong matches. It still skips draws that have no result for the wheel.

The second fault is in `ListViewColumnSorterCompendioAmbiAbbinati`. Case 2 runs `Convert.ToInt16` on the cell text. The wheel column shows names, so that call throws as soon as someone clicks the header. I am merging case 2 into the text comparison that column 3 already uses, and updating the summary so it says columns 0, 2 and 3 compare as text and column 1 as dates. Parsing the names into some number would make no sense. The column's own ascending/descending toggling should give the reversal on a second click.

In the existing test `GliAmbiAbbinatiSiCercanoNelloStessoMeseSullaStessaRuota` I am adding a BA draw on 3 January 2024 containing 5 and 47, and passing "05-47" in the list of ambi to examine. Under the old check that draw would match the 2 January 2023 exit of 5 on BA. The comment above the test should say why it does not count now. For sorting, I continue from the date clicks already in the test. Clicking the wheel column should put "Bari" first in column 2, and clicking it again should put "Cagliari" first. Together these assertions cover both faults. A crash on the click would surface immediately as an exception.